When the entrance response carries a result value the client does not recognise, sign-in silently stalls. No event reaches the game, and later login attempts are refused. The client should report such a response as a failed login and end the flow so the player can try again.

Today `HandleEntranceJson` branches on the known result values. An unrecognised value matches no branch, so neither `onLoginError` nor the silent callback fires and `loginFlowDone` stays false. The existing comment says as much: later Start calls are then refused. I add a final else on the result check that logs the unknown value and mirrors the guest branch's invalid-response path. With no `silentCallback` it invokes `onLoginError`; otherwise it calls `silentCallback(false)`. Either way it sets `loginFlowDone` to true. I reuse that path rather than inventing a new event so the game handles this like any other login error. The stale guest-branch comment also needs correcting. Separately, I mask `access_token` values in the SendEntrance and webview response logs so tokens stay out of log output.

The test seeds a "suspended" account, which should produce an unrecognised result. It stores that account's token under "6wAccessToken" and calls `DoLogin`. It asserts exactly one event with code -2, which is probably how the login error surfaces. It then calls `DoLogin` again and waits for a second event, which proves the flow really ended and a new login is answered.